The test suite has several slightly different local HTTP servers for faking remote endpoints. They differ in constructor shapes, handler signatures and the name of the address property. Each test that needs a fake endpoint ends up tied to its own variant. I want one shared server that every test uses the same way, including the update-check tests.

The update-check helper starts a local server with an HttpStatusCode and a fixed manifest body. It resolves IUpdateService from an Autofac container and points CheckForUpdatesAsync at server.Url plus "UpdateManifest.json". Other tests build their servers with handler lambdas that take positional (method, path, body, headers) or (_, body) arguments. So there are probably several copies of the server with different APIs. I am consolidating them into one shared server in the ZalnoRen.Tests.Shared namespace. It takes either a fixed int status and body, or a handler that gets a single request record. It exposes BaseUrl and records the requests it receives.

For this file I only need the shared namespace import, the status cast to int, and BaseUrl in place of Url. Casting HttpStatusCode.OK keeps the intent readable without adding an enum overload just for one caller. BaseUrl ends with a slash, so appending the manifest name still yields a valid path. The existing version-comparison facts should keep passing unchanged. They pin that the manifest served by the local server still produces the same UpdateDecision. The fraud-protection, AI and bulk-SMS tests move to the request-record handler at the same time.